The knowledge graph relationship view no longer compiles. Its calls that marshal work onto the UI thread still go through the old helper location under Utils. That helper has moved. Sorting relationships, computing totals and clearing selections need to dispatch to the UI thread as before, and the project needs to build again.

Three places in this class wrap work in Utils.ThreadHelper.RunOnUIThread: SortRelationships, the routine that totals relationship counts under _relationshipCountsLock, and the path that cancels a query and then clears SelectedItems. ThreadHelper now lives under Utils.Utilities, so those references no longer resolve. I update each call to Utils.Utilities.ThreadHelper.RunOnUIThread. The lambdas stay exactly as they are, including the lock on _relationshipCountsLock and the SelectedItems?.Clear() call, so behavior should not change. I could add a using alias to shorten the calls, but fully qualifying them matches the existing style and avoids clashing with other Utilities references in the project.

The same restructuring touches other files. PropertyInfoModel now casts _fieldType to esriFieldType before passing it to DateValueHelper.UpdateFieldType and Utilities.ConvertValue. Any remaining old-path ThreadHelper references elsewhere probably still need a sweep. For tests, the main check is that the project compiles. Beyond that, sorting and count totaling should still run on the UI thread, and clearing the selection after cancelling a query should still empty SelectedItems.